In the local data provider, completing a supplier order does nothing. The same order keeps coming up in the "Bestellung wählen" choice for that supplier. Once an order is completed in full, it should no longer be offered as open, even if it was created today. Orders completed only in part should still be offered again.

In the local provider, the method that completes an order runs a delayed task that only returns null, so nothing records that the order is done. FindOffeneBestellungen matches every order of the given LieferantenKey whose Erstellt date equals today, so a finished order looks exactly like an open one. I'll give the order model a settable IsAbgeschlossen flag. In the completion task I'll look up the order by bestellungKey in DataProvider.LieferantenBestellungen and set the flag. The query then also requires the flag to be false. I use First rather than FirstOrDefault because an unknown key there points to a bug and should fail loudly. I still need to check that partial completion goes through a different path, so that partly completed orders stay open.

The doc comment and the inline comment on the query need to say "not completed". The Wareneingang test should carry on past the partial completion: tap the order, complete it in full with "Komplett", and wait for the "abgeschlossen." message. Then it picks the supplier again and asserts that it lands on SelectArtikelPage with no "Bestellung wählen" sheet.